Two end-of-round problems need fixing. First, the map should play its pass animation only when the round just finished advanced the player's furthest stage, and then open the next stage. A lost replay of a stage already won should play no pass and should reopen that same stage. Second, the boosts a round holds, such as the aim and the time boost, are never used up, so they carry into every later round for free. They should be spent when the round ends. A frozen item that no button cast should stay in the bag.

`UseAllSkillItem` is empty today, so nothing is consumed when a round ends. Passive boosts like the aim line and the extra time keep working round after round. I plan to walk the player's game-item dictionary and spend one of each item whose skill is not a castable `SKILL`, plus the random-skill item, through the DAO's `UseItem`. Castable skills such as the frozen item are only spent when the player actually fires them from a button, so they must stay in the bag. Filtering on `SkillType` is better than listing item ids, because it covers any future passive boost without further edits.

For the pass animation, the map needs to know whether the last end-game call moved the furthest stage. In `LocalPlayerDAOImpl` the end-game path already has the two spots where that happens: `MaxChapterId` rises for boss stages and `MaxStageId` rises for normal stages, in each case only when `star > 0` and the stage is beyond the current maximum. I set `isMaxStage` true at those two spots and false at the top of the call, so a replay or a loss clears it. I also clear it in `MonsterCreator` where a round starts, next to `LastLevelStar = 0`. That way a flag left over from an earlier round cannot make the map play a pass after a round that ends another way. The map side should read this flag rather than comparing stage ids itself, because the DAO is where the advance is decided. I still need to confirm that the map's pass trigger actually reads it.

The existing level test taps the lost panel's button after the first win, and I extend it. The map now has an animation to play, so it gets 200 steps instead of 100 before printing the prepare panel. The test asserts that "PassAnim" appears and that the label reads Level 2. Then it closes the panel, replays stage 1, waits for the ReLife panel, cancels, and leaves through the lost panel. It asserts there is no "PassAnim" and that the label reads Level 1. This pins both sides of the flag, including the reset on a non-advancing round.

A second test starts stage 4 with aim, time boost and frozen in the bag. It checks that the clock reads between 58 and 60 and that the ray sprite is active. It plays to a win and restarts, then checks that the clock reads 28 to 30 and the ray is hidden. After a relaunch, items 10 and 30 are gone from the saved player and item 4 still has an amount of 1. Every test also asserts that no "Exception:" appears in the output.